The main menu's online-player count and the per-minigame open-room counts stop updating after the connection to the Photon cloud drops and comes back. They should keep refreshing once the client is reconnected and back in the lobby, so players see live figures again.

The menu coroutine in MenuPrincipal waits a second, then sets labelNumJugadoresConectados by calling int.Parse on NetworkManager.UsuariosConectados(). While the client is offline that value is probably "?", so int.Parse throws. That exception ends the coroutine, which means the room-count loop over PhotonNetwork.GetRoomList() after it never runs again, even once the connection is back. The fix is to skip updating the label when the value is "?" rather than catching the exception. That keeps the label at its last value and lets the loop go on. Wrapping the parse in a try would hide other failures too.

The test pins this down in MainMenuTest.OnlineCountAndOpenRoomsPerMinigame. Before creating the remote rooms, it makes the cloud unreachable, drops the connection, runs the host for 1.5 seconds, restores reachability, drops the connection again, and waits for insideLobby. The existing assertions on the per-map room counts then prove that the loop survived the offline period.